The local pipe discovery accept loop opens the next server pipe instance in two places: once at the top of each iteration and again right after handing off an accepted connection. It should happen in one place, so that running out of instances always goes through the same retry path. It should also stop opening an extra instance just before the loop ends.

Right now each iteration starts with `_serverPipe ??= new NamedPipeServerStream(...)`. After a connection is accepted and its handling task is tracked in `_acceptedTasks`, the end of the try block builds another instance straight away. The two constructions do the same job. The top one already covers a missing pipe, so the trailing one is redundant. It also has side effects. If it throws because `MaxPipeInstances` are still in use, the failure surfaces after the handoff and lands in the general catch. And if cancellation comes next, the loop probably exits with a freshly opened instance that nothing will ever accept on.

I'll drop the trailing construction and move its comment onto the `??=` line, since that is now the only creation point. There, the catch retries after 500 ms until handlers finish and free a slot. I still need to check that the accepted pipe is cleared from `_serverPipe` before the next iteration. Otherwise `??=` would reuse a connected stream. Tests should open more concurrent clients than `MaxPipeInstances` and confirm that new clients connect once handlers complete. They should also confirm that cancelling the loop shuts down cleanly.